Reading a floor slab's stored JSON data is written out by hand in many places: three loops in the code-and-export-DWG logic, another exporter, and a create-component command. Each copy reads the string under the slab schema name, checks for empty and deserializes, with small differences between copies. This makes it easy for one call site to drift from the others, for example in how missing or malformed data is treated. Every caller should get the same behaviour from one shared way to fetch a slab's info: the parsed data, or nothing when it is absent or unusable.

In this file there are three loops: the same-assembly check, the bounding-box pass and the global pass over `floorslabs`. Each one calls `RvModify.ReadDataInInstance` with `FloorSlabPublic.SCHEMADATANAME`. If the string is empty, each gives null. Otherwise it runs `JsonConvert.DeserializeObject<FloorSlabInfoData>` on it. Then each reads `PnCodeNum` with a null-conditional and sends empty codes down the `string.IsNullOrEmpty(pnCode)` branch. The other exporter and the create-component command copy the same steps, and the command uses its own early `continue` on an empty string. The comment there says data that is missing or does not parse leaves the object null. A direct `DeserializeObject` on malformed text usually throws, though, so the copies do not clearly meet that.

I will put a single `RvPublic.GetFloorSlabInfoData(Element)` beside the existing `RvPublic` helpers such as `GetElementsFromDoc` and `GetBoundingBoxCenter`, and replace each copy with a call to it. I could keep the copies and just tidy them, but that leaves five places to keep in step. The helper is also the one place to decide that malformed JSON gives null instead of an exception. Every caller already handles null, through `jsonData1?.PnCodeNum` here and explicit null checks elsewhere, so returning null fits them all. In the create-component command, the separate empty-string `continue` can go, because the null check after it covers that case. That file then no longer needs its Newtonsoft import. Whether this file still uses `JsonConvert` elsewhere needs a look before I drop its using.

A test should cover four cases. A slab with no stored data gives null. An empty string gives null. Valid JSON gives an object whose `PnCodeNum` matches. Malformed JSON gives null and does not throw. For the loops here, a slab with null data should still land in the empty-`pnCode` branch just as it does today.